The curve class that exposes the long, short and instantaneous fragments does not build. Its getters hand back the fragment collection's indexer result as a Fragment without a conversion, and the instantaneous getter uses a correctly spelled fragment type that the enum lacks.

LongFragment, ShortFragment and InstantenousFragment each return this.FragmentCollection[...] keyed by a FragmentTypeEnum value. The indexer probably returns a broader type than Fragment, so the implicit return fails to compile. An explicit cast to Fragment is the smallest fix. A null result still comes through as null, so callers that treat null as "no such fragment" behave the same. An entry of some other type would now throw InvalidCastException rather than fail at build time. Using as would hide that kind of wrong entry as a missing fragment, so I prefer the cast.

The instantaneous getter asks for FragmentTypeEnum.Instantaneous. The enum only has the misspelled Instantenous = 2, so I'm adding Instantaneous = 3 alongside it. That gives it a different value, so anything still storing fragments under Instantenous would not be found through this getter. I need to check how fragments are added before relying on it. Tests should cover each property returning the stored fragment, returning null when that type is absent, and the instantaneous lookup agreeing with the key used when fragments are stored.